The solid wrapper in the geometry layer can only be built from a Revit solid that the caller has already found. There is no way to take the solid straight from an element, to ask whether a point lies inside it, to find which of its faces touch another solid's faces (with overlap areas and outlines), or to draw it in the current view for debugging. Callers that work with elements and their contacts need all four, and the matching bounding box also needs to grow to cover a wrapped solid and draw its edges.

Today the wrapper holds a Revit Solid in mSolid and is filled through setSolid. The existing overload ends by reporting kOk or kFail depending on whether mSolid came out non-null. Anything element-based has to dig the solid out itself. For the element case I want to ask BrxUtil.getSolids for the element's solids and keep the first one with positive Volume. Null or empty-volume solids are common in Revit geometry, so they are skipped. A null element gives kInvalidInput, and a null list or no usable solid gives kNotFound.

For containment I plan a parity test. A bound Line runs from the point along BasisX for 1.0e4 units. I intersect it with every face and sum the IntersectionResultArray sizes when the result is Overlap, and an odd total means inside. This is cheaper than a boolean with a tiny probe solid. It has known weak spots that tests should expose. A ray grazing an edge or a vertex can be counted twice, and a solid reaching past the ray's end can be misjudged.

For touching faces I plan to delegate to BrxGeometryUtils.keepFirstFacesThatAreOnSecondFacesTouching and swap its arguments when bReverse is set. What that helper does with coplanar faces needs a look. hatchDetails, extraAreas and extraCurves stay in the signature, but nothing fills them here, and the summary says so. Null inputs, or either wrapper lacking a solid, return kInvalidInput. Drawing goes through DrawSolidTesselated with 0.5.

BrxBoundingBoxXYZ becomes partial. The solid-dependent members go in a separate file that stays out of the build along with the wrapper and the utilities: an add that takes the wrapper, and an edge display. An add(Solid) that widens the box by tessellated edge points goes in the main file. Tests should cover an element whose first solid has zero volume, points inside and outside a cube, null inputs, and both directions of bReverse.